The paid booster path in the MetaworldV2 level-start window builds its click-buy analytics context without the coin price argument that the `TransactionContext` constructor expects, so it does not line up with that constructor. The analytics call should compile and report a booster click-buy with a clear price value.

When the player has no free boosters, the window hides its content, sends a click-buy event for `ShopItemType.MetaworldV2Booster`, and starts the purchase through `_paymentController`. The context is built with only `TransactionReason.MetaworldV2Booster`. The two-parameter `TransactionContext` constructor takes `reasonItemPriceInCoins` with no default, so this call probably resolves to no matching overload. The same mismatch appears at the skip-level call sites in the defeat windows, which get the same treatment.

I will pass 0 explicitly as the coin price. This purchase goes through the payment controller rather than coins, so 0 is probably the right value. The constructor's price parameter is also being given a default of 0. Even so, I prefer spelling the value out at the call site, so anyone reading the analytics call sees what price is reported.

The free path that calls `AttachFreeBoosterToLevel` stays as it is. A test should confirm that the project builds. It should also confirm that the booster click-buy event carries reason `MetaworldV2Booster` and a coin price of 0.